Compiler and IDE warnings keep appearing in the game scripts. Some locals are assigned but never read, and some casts do nothing. I want these cleaned out so real warnings stand out. Gameplay, achievement progress and match counters must behave exactly as they do now.

In StartNewMatch, the return value of IncrementKey for "total_match" goes into totCount, and nothing after that reads it. The key still has to be incremented, so I keep the call and only drop the assignment. The achievement check computes percent as val cast to float over objectives[key] cast to float. One float cast is enough to make the division floating-point, so the cast on the divisor can go. I will probably cast val only and keep the division unchanged. Whatever objectives[key] holds, the result matches as long as the numerator is float. The exact-equality unlock below it stays as it is.

The same kind of cleanup belongs in other scripts. VassoioHandler stores GetBestScore in an unused local. TutorialManager reads enemiesInCarpet into b and never uses it. PannelloSaveMeScript casts GetComponent<Player>() to Player, which it already is. Removing unused reads is fine only if those getters have no side effects, and that still needs checking. No new tests are needed. Existing behaviour, such as total_match going up by one each match and the achievement percentages, should stay the same.